Two licence-manager bugs. If the license ini has its server section written as " [server]", with different case or leading spaces, saving a new server address and port never updates that section, so the activation tab still shows the old values. And choosing a manual-activation response file that cannot be read should show the usual licence-file read error, not fail some other way.

In the ini helper, reading already compares section names through IsName, but only after its own bracket parsing. WriteValue finds its section by exact text, l.Trim() == "[" + section + "]", so " [server]" never matches "Server". The value then goes into a new section appended at the end, and reading it back probably keeps returning the old entry. The end-of-section scan also stops at any line starting with "[", which is not the same rule the reader uses. I want one private SectionName helper that returns the trimmed name of a bracketed line, or null for any other line. Reading, finding the start and finding the end all go through it, and names are compared with IsName. The test should write a real [Server] setting, rewrite the header as " [server]", save through ConfigurationService.UpdateNetworkConfig, and check that the window on tab 2 shows "localhost" and "27002".

For the unreadable file, ReadTextFileUtf8WithoutBom lets File.ReadAllText throw UnauthorizedAccessException. The manual-activation command probably catches only IOException around this call, so a permissions failure skips the "读取许可文件内容错误" dialog. That still needs checking. I'll wrap the exception as an IOException and keep the original as the inner exception. The test removes all permissions with chmod. Tests may run as root, which can read any file, so the read has to happen as nobody through setfsuid, and the old uid must be restored in a finally block.